FriendEntry objects that compare equal can still produce different hash codes, because the hash takes in name, avatar and online state, which equality ignores. Hash-based collections and lookups then fail to treat equal friends as equal. Equal entries should always hash the same.

Right now GetHashCode folds in _id, _uid, _name, Avatar, Online, Id, uId and Name. The doc comment itself admits that == ignores name, avatar and online state. So two entries for the same friend, one online and one offline or with an updated avatar, are equal but probably hash apart. That breaks the Equals/GetHashCode contract, and dictionaries or HashSets would keep both. I'll keep only the identifier terms (_id, _uid, Id, uId) and update the comment. I'm not widening == to cover the other fields, because equality meaning "same friend" is the intended behaviour. I'll also keep the seed and multiplier so nothing else shifts.

A sibling change clears Friends before re-adding entries in GetFriends, which fits the same goal of avoiding duplicates. A test should build two entries with the same ids but different name, avatar or online state, assert they are ==, and assert their hash codes match.